Contacts whose name, e-mail or password contains the separators ';' or '#' break the contact list and the "Übernehmen" selection. Entries get split in the wrong places, fields shift, and the wrong name, address or password is shown or used. Any character users type should be stored and read back exactly. The list window and the contact editor should agree on this.

Kontakte_Laden splits the string from SelectContactList on ';' into entries and each entry on '#' into name and email. The "Übernehmen" handler splits the GetContact record on ';' and reads the password from feld[1]. A name like "Meier; Söhne" or a password holding ';' therefore shifts every later field. The class that builds these strings is now changing so that SelectContactList passes name and email through Maskieren, and its test reads the values back with Uri.UnescapeDataString. The GetContact record is also to carry name and password masked, which the editor and its comment rely on. So this window has to unescape those same fields.

Escaping the values is better than switching to another separator, because any separator could also appear in user input. It also keeps the record format that other callers split the same way. I unescape name and email in the list and the password in the selection. The flags stay plain "true"/"false", so they need no unescaping. Email itself is not in the GetContact record, and I leave the feld.Length < 5 check as it is. A test should store a name with ';', '#', '&', '<', '%' and a password with ';' and a literal "%3B", then check that unescaping returns them unchanged.